When a status file for an in-progress upload ends in a partial record, such as a few trailing bytes from an interrupted write, querying upload status fails. That is because the reader tries to read one more full 4-byte integer past the end. Querying should still succeed, report only completed block entries, and ignore the incomplete tail.

Right now the status query loop runs to fs.Length/4 plus one whenever the length is not a multiple of 4, and each iteration calls br.ReadInt32(). If the file has, say, 2 stray bytes at the end, the last read hits end of stream and throws. That drops us into the catch, so oRet is never set true. The Close calls also sit after the loop, so the exception skips them and the handles stay open until finalization. The fix is to loop only to fs.Length/4, treating the partial tail as an unfinished write. The alternative would be padding the tail and reading it as a value, but that would invent a block state we never wrote.

I'll wrap the reads in try/finally so br and fs always close. The listing page sums the same file the same way and needs the identical fix. The block writer should also avoid leaking the data stream if opening the status stream fails. For a test, I'll append two zero bytes to the .uif after posting blocks 0 and 2. The query should still return exactly "0,2".